The comet collision script works, but it is harder to maintain than it should be. It has an empty public constructor on what is probably a Unity component, where Unity creates the instances itself. It stores the spawned audio instance in a variable that is never read, and the camera-facing check uses one-letter names. I want it tidied up with identical in-game behaviour.

Right now `OnCometCollision` declares an empty public constructor. The class has `Start()` and calls `GetComponent`, so it is probably a MonoBehaviour, and Unity builds those instances itself. The constructor does nothing, and constructors on components are discouraged, so I'll delete it rather than move anything into it. Setup already lives in `Start()`. In `InstantiateAudioAtCollision`, the hit point is copied into `a`, the camera transform into `t` and the dot product into `f`, which makes the facing check hard to read. The result of `Instantiate` is assigned to `prefabInstantiated` and never used, which probably draws an unused-variable warning. I'll call the transform `cameraTransform`, use `e.intersection` directly and call the product `dot`. I'll also drop the unused assignment but keep the `Instantiate` call itself.

The logic must stay as it is: the strict `dot > 0f` test, a hit exactly at the camera normalizing to zero and staying silent, and the integer `Random.Range` over `impactClips.Length`. A quick play-mode check should confirm that impacts in front of the camera still spawn an audio instance with some clip, and that hits behind it or exactly at it spawn nothing.